The online reader for CDM-6/15/30/45 devices reads TDR data, groups, FIR filters, trigger areas, calibration and cables, but it never reads the device's own setup. Because of this, the per-channel details the device holds are not available to the rest of the application. These include whether a channel is on, its scheme element, whether reflectograms are saved, its cable and now its charge levels in pC. The VLF window needs the warning and alarm levels. The reader should fetch the setup when it starts and make it available. If a device has no setup of the expected size, it should report that none is available rather than fail.

Right now `OnStart` only clears the cached `_channelSent`, `_tdrSent`, `_sizeSent` and `_tdrs` values and then calls `ReadSettings`. None of the resources it knows about is the device setup. The struct `CDMv2.stSetup` already describes that layout. Its `stChannelSetup` is gaining a `PpC` array of three `ushort` values for the registration, warning and alarm levels, and the VLF window takes the warning and alarm ones. So the reader has to fetch resource (1, 0, 0) and deserialize it. I'm adding `SetupResource = 1` next to the other resource numbers and documenting it in the class summary.

I read the setup once in `OnStart` and not inside `ReadSettings`. It describes the device, not a setting the reader pushes, and reading it at start matches the summary's wording. I store it as a nullable `Setup` with a private setter. Before deserializing, I check the returned buffer against `Marshal.SizeOf(typeof(stSetup))`. A null result or a short buffer, such as firmware whose setup predates the `PpC` field, then gives null instead of a marshalling failure. A buffer of that size or longer is accepted. I'm not throwing, because a missing setup shouldn't stop monitoring. The summary says numbers are high byte first, so I still need to check whether `Deserialize` handles that byte order for the `ushort` fields. If it doesn't, the levels will come out wrong.

The consumer also has to change. The VLF window should read `Setup` and handle null, and the `stChannelSetup` doc needs updating. A test should feed a fake resource of exactly the struct size and check that the fields, including `PpC`, come out right. It should also check that null and short buffers give a null `Setup`, and that a longer buffer still deserializes.